The ZidongZhebian command's diagnostic logging is cluttered. Nearly every call to ZidongZhebianDiagnostics.Log is preceded by a throwaway local variable that only holds the category string. Examples are diagLabel, completionLabel, summaryLabel, groupLabel, singleLabel, lookupLabel and joinDiagLabel. The same name, diagLabel, is declared again and again in different scopes. In one place a planar-brep result is also stored in a temporary and then copied straight into resolved. Please tidy this so the log calls read directly. Log output and command behaviour must stay exactly the same.

Right now each diagnostic site in the command declares a local string such as "ZidongZhebian", "GroupSummary", "SingleEdgeTargets", "TryJoinWithOriginal", "BuildSingleEdgeFold" or "ClipSingleFace". It then passes that local as the first argument to ZidongZhebianDiagnostics.Log on the very next line. None of these locals is used anywhere else, and none is built at runtime; each is a literal assigned once. In TryJoinWithOriginal's success and failure branches, the two arms declare their own diagLabel with the same value. In LogGroupSummary, a fresh groupLabel or singleLabel is created on every loop iteration. Separately, the closed-join branch assigns Brep.CreatePlanarBreps(...)?.FirstOrDefault(...) to planarResolved and then copies it into resolved.

These temporaries add nothing. They hide the category at the call site, double the line count of each log statement, and invite drift: someone could later edit one local and get a mismatched category without noticing. The clean fix is to pass each literal straight into Log. For the planar case, I assign the expression directly to resolved.

I do consider pulling the categories into private const fields, since "ZidongZhebian", "GroupSummary" and "SingleEdgeTargets" each recur. But that adds new named members for what is purely a readability cleanup, and it pushes the category away from the message. Inline literals match how the message strings are already written inline. I am keeping this a mechanical simplification and not introducing structure.

Every replacement must use exactly the string the local held, so the emitted log lines stay byte-identical. Anyone grepping diagnostics by category, such as "SingleEdgeTargets" from both the count summary and the neighbour lookup, sees no difference. The interpolated message strings are left untouched, including the F3 and F6 formatting, the null-conditional counts, and the ternaries on hasSingleEdge and anchorPoint.HasValue. Order relative to surrounding code is also unchanged. In the success branch the log still follows RhinoApp.WriteLine. In the failure branch it still precedes the loop that adds folds with sourceAttributes. In ClipSingleFace it still follows SelectSingleFacePiece.

The planar change is behaviour-neutral as well. The null-conditional still yields null when CreatePlanarBreps returns null. FirstOrDefault still filters on non-null and IsValid. The following check on resolved being null or invalid is unaffected. Evaluation is unchanged: previously the temporary was computed and copied, now it is computed and assigned.

Nothing outside these methods depends on the removed locals, because they were all block-scoped. It is still worth a quick search of the file for any other diagLabel-style locals I may have missed, for consistency. For verification, the command should compile cleanly with no unused-variable warnings. A run on a sample brep should produce identical diagnostic lines before and after. Any test around logging would pin down the category strings and message formats, particularly the join_with_original=success or failed lines and the completed summary. Separately, it would check that the closed-join path still resolves to the same planar brep, or falls through when none is valid.